The language combo box's ValueChanged handler is named cbEnvironment_ValueChanged, although it only deals with cbLanguage. The misleading name makes the login form's code harder to follow and maintain. The handler should be named for the control it actually serves, with no change in behaviour.

In the designer setup, cbLanguage.ValueChanged is hooked to cbEnvironment_ValueChanged. The body of that method checks cbLanguage.Text for being non-empty, so it is plainly the language handler. The environment name is probably left over from copying or reusing an earlier handler. I rename the method to cbLanguage_ValueChanged and update the event subscription in InitializeComponent to match. Both places have to change together, or the build breaks. This is part of a wider tidy-up of misleading names; elsewhere, for example, blockwise becomes clockwise and linerow becomes lineheaders.

I keep this to a pure rename rather than touching the handler's logic, so behaviour stays the same. Before finishing, I still need to search the project for any other reference to cbEnvironment_ValueChanged, such as another control wired to it or a direct call. If there is a real environment combo box, it should not lose its handler. A test would confirm that changing the language selection still fires the same logic as before.